The command loop in the cowscript console uses two local variables whose names say nothing about what they hold. One is `tresh`, which holds the input line after placeholder substitution. The other is `tanger`, which holds the pieces of a download command. Anyone reading or extending the command handlers has to work out what these are from context. I'd like both renamed to names that describe their contents. This is purely a readability cleanup. Every command, including print, the message boxes, download, presskeys, title and setclip, must behave exactly as it does today.

Today the loop reads a line into `command`, breaks on null, and copies it into `tresh`. It then replaces the placeholders on `tresh`: %hours%, %minutes%, %seconds%, %year%, %month% and %day% are filled from `System.DateTime.Now`, %cowversion% becomes "1.7.0", and %pcname% becomes `Environment.MachineName`. The branches test the prefix on the raw `command` and then strip that prefix from `tresh` with `Substring`. They pass the remainder to `Console.WriteLine`, `Interaction.MsgBox`, `SendKeys`, `Console.Title` or the clipboard. The download branch splits the remainder on a space into `tanger` and expects exactly two parts, a source and a destination.

Nothing here is broken. The issue is that `tresh` and `tanger` are unclear names, so a reader can't tell which variable is the substituted text and which holds the split arguments. I'll rename `tresh` to `text`, because it is the user's command line after substitution and it gets trimmed down to the payload. I'll rename `tanger` to `arguments`, because that matches how the error message already talks about them ("needed 2 Arguments but got ...").

I considered restructuring more, for example folding the chain of `Replace` calls into a helper, or splitting the branches into separate methods. The two-step "declare, then assign `command`" pattern also invites collapsing into one statement. I'm keeping this to a rename only, with the declaration and assignment left as two statements. That way the change is trivially reviewable and can't alter behaviour, and any structural cleanup can happen separately. I also checked that `text` and `arguments` don't clash with anything else in scope. Within this loop the only other locals are `command` and the `exp` caught in the download branch, though I should confirm nothing further down the method already declares a `text` or `arguments`.

Some subtleties have to survive the rename unchanged. The prefix checks still run against `command`, not the substituted text, and the `Substring` lengths still come from the literal prefixes. So if a placeholder expands to a different length, it still happens after the prefix and the cut stays correct. setclip still rejects an empty payload with "needed 1 Argument but got 0. See docs for help.". Download still reports `arguments.Length` in its error when the split doesn't give exactly two parts.

Every use of both variables must be renamed, including any in branches beyond the ones I'm touching. A leftover reference would fail to compile, which at least makes a miss obvious. I'll search the method for "tresh" and "tanger" afterward to make sure none remain. No other file should be affected, since both names are locals.

Testing doesn't need new behaviour, but a quick check should confirm the output is identical. Running "print %year%" should still print the current year. A download command with one argument should still print "needed 2 Arguments but got 1. See docs for help.". An empty setclip should still give its error, and title should still set the console title to the text after the prefix.